Under Mono, the PingView main window misbehaves at startup when the minimize-to-icon setting changes whether it shows in the taskbar. Changing taskbar visibility during startup recreates the window. Mono then raises the form's Load event again, so initialization runs more than once, and a stale copy of the window stays on screen. The form should initialize exactly once and show a single window. Its taskbar presence should still match the minimize-to-icon setting, on Mono and on .NET alike.

Today FormPingView_Load calls HandleLoad, and near its end HandleLoad sets ShowInTaskbar to !bMinimizeToIcon, right before SetTreeBackgroundColor, SetTitle and HandleActivation. Assigning ShowInTaskbar recreates the window handle. On Mono that recreation fires Load again, so HandleLoad runs again. Because the recreation happens while Load is still running, Mono leaves the old window painted on screen. A later handler also flips ShowInTaskbar when it differs from the setting and then calls OpenTree to reapply expansion state. During the nested Load that handler could run too early as well.

I'll add a bLoaded field and return at once from FormPingView_Load when it is already set. That way a re-raised Load does nothing. I set bLoaded after the try/catch whether or not initialization failed; on failure the app exits anyway. I also take the ShowInTaskbar assignment out of HandleLoad. On success I BeginInvoke HandleActivation, and only if the form isn't disposed. This defers the taskbar sync until after Load has returned. I'm assuming HandleActivation is where the handler containing the OpenTree call lives, but that still needs a check. That handler gets a bLoaded guard so nothing touches ShowInTaskbar before initialization has finished.

Guarding the recursion alone isn't enough, because the ghost window comes from recreating inside Load. Deferring the change is what removes it. One edge case is a form disposed before the posted call runs, hence the IsDisposed check. On .NET the window is now created with the designer default first and flipped afterwards, which may cause a brief taskbar flicker.

A test should confirm that HandleLoad runs once, that a single window appears, that taskbar visibility matches the setting after startup in both states, and that tree expansion is kept after the handle is recreated.